When a dictionary provider is built from PL733 content, the base provider leaves its code lists (`_externalListOfCodes`) unset until each derived provider fills them from its own parse. The base should populate them itself from the content it is given, so the code lists are available consistently. A corrupt file must still be reported the way it is today.

Today the `DictionaryDataProvider(byte[] dictContent)` constructor only sets `_serializer`. The comment on `_externalListOfCodes` says each part's constructor sets the lists from its own parse. So the base depends on every derived class remembering to do it. I want the base to deserialize the bytes into `PL733Type` and take `Body.ExternalListOfCodes` directly. That means importing `Logic.Models.PL733`.

The catch is error handling. The ESAD and EAD providers parse the same bytes and turn any failure into `DictionaryFileIncorrect`, which names the file and carries the inner message. If the base threw first, that reporting would be lost. So I catch everything in the base, leave the lists null, and let the derived parse report the failure. The cost is a second parse of the same bytes, which I accept. The derived comments need rewording to say they parse again. Tests should cover two cases: valid content fills the code lists, and corrupt content still raises `DictionaryFileIncorrect` from the derived provider.